Switching the site language with SetCulture on ContextController should return the visitor to the page they came from, with the new culture in the URL. For example, after choosing French on /en-US/Catalog/CAMPING/camping?page=2 they should land on /fr-FR/Catalog/CAMPING/camping?page=2, with the query string kept. Nothing in the tests covers this today, and the referrer-matching code can't easily be exercised from a unit test. It should become testable, and a test should lock in that the path, culture and query come out right.

Today SetCulture clears the "culture" route value and looks up the NetName of the chosen LCID. It then reads Request.UrlReferrer. To match the referrer it builds a real HttpContext out of a new HttpRequest and an HttpResponse over TextWriter.Null, and passes that to RouteTable.Routes.GetRouteData. If nothing matches, it falls back to RedirectToAction("Index", "Home", new { culture }). Otherwise it swaps in the new culture and redirects to Url.RouteUrl(routeValues) plus the referrer's query. Two things make this awkward to test. It reads the global RouteTable, not the controller's own UrlHelper routes. It also builds a heavyweight HttpContext just to get a path matched.

I'll resolve the referrer against Url.RouteCollection, so a test can supply its own routes through the UrlHelper. Route matching only reads AppRelativeCurrentExecutionFilePath and PathInfo. A small private HttpContextBase/HttpRequestBase pair can expose just those two. The path is the URL-decoded AbsolutePath made app-relative with VirtualPathUtility, and PathInfo is empty. This lets me drop the HttpContext construction and the System.IO import. The query is still appended unchanged from referrer.Query. A null referrer or an unmatched path still goes to the Home fallback.

In the test, the controller helper takes an optional referrer Uri. It wraps HttpContext.Current in HttpContextWrapper and HttpRequestWrapper subclasses that override UrlReferrer. It registers RouteConfig.RegisterRoutes into a fresh RouteCollection and gives the controller a UrlHelper built over that collection. The new test calls SetCulture(1036) with a referrer of http://127.0.0.1/en-US/Catalog/CAMPING/camping?page=2. It asserts the RedirectResult URL is exactly /fr-FR/Catalog/CAMPING/camping?page=2. That pins down the host being dropped, the culture segment being swapped, the other route values surviving and the query string being kept.